The main form still imports Excel interop and a range of in-house libraries (the SYSTEMATA, Formatizze, batch-plot, LTC and client assemblies) and keeps a text-and-button control field. It probably no longer uses them. It should depend only on what it actually uses, so the project builds and runs without those assemblies.

This part of frmMain brings in the Excel alias, IxdeRoTELE_SYSTEMATA, SelectProjectwinform, CSScriptLibrary, IxdeRoTELEFormatizze, the common-dialog, batch-plot, LTCForm and client namespaces. It also has two aliases, ObjectField pointing at iutility.ObjectField and DefaultSelectPointJig pointing into SYSTEMATA, plus a private txbtnControl field of type TextAndButtonControl. The other partial files of frmMain are shedding the same kinds of imports. So the goal is to cut the form loose from those assemblies rather than tidy one file. I drop the imports and the field together rather than keeping a stub.

Because frmMain is partial, I still need to check every partial file for uses of txbtnControl, Excel.*, and DefaultSelectPointJig before removing them. With the ObjectField alias gone, ObjectField should resolve through using iutility, unless another remaining namespace also defines it. The remaining System.Windows.Media, Shapes and Drawing imports are unchanged, so they bring no new name clashes. The test is a clean build with those references gone, and the main form still opening and loading its settings.